Copying a ProcessActionResult from another result shares the source's error collection. When the source holds an array, AddErrors on the copy throws. When it holds a list, new errors leak into the source. A copy should own its errors, so adding to it works and leaves the source untouched.

The copy constructor assigns result.Errors straight to this.Errors. AddErrors casts Errors to List<string>, and its doc comment already admits that the cast throws if another collection was assigned, "as the copy constructor can do." So a ProcessOutcome built with a collection expression that ends up as an array makes the copy unusable for AddErrors. A List source is worse in a quieter way, because the copy and the source alias each other and appending to one changes the other. I could relax AddErrors to handle any IEnumerable, but that fixes only the throwing half and leaves the aliasing. Snapshotting with ToList() in the constructor fixes both in one place, and AddErrors can stay as it is.

The constructor change also makes the doc remark about the copy constructor stale, so I'll trim that clause. A test should build one result from an array-backed outcome and one from a List-backed outcome, call AddErrors on each, and check that both end up with "a" and "b". It should also check that the original list still holds only "a".